The loyalty-card event in the application messager, together with the method that raises it, names the card type through the `Entities` qualifier. The card type is probably being relocated, and the qualified name may then no longer resolve. I want the messager to refer to the card type by its plain name so the project builds and every listener still receives the selected card exactly as it does today.

Right now the `LoyaltyCardSelected` event and `OnLoyaltyCardSelected` both declare `plcCard` as `Entities.PosLoyaltyCard`. `OnLoyaltyCardSelected` raises the event inside a Try/Catch. The doc comment notes that listeners share the same card object, so a change made by one listener is seen by the caller and by later listeners. The need is probably that `PosLoyaltyCard` no longer lives under `Entities`, or is now reachable without it, so the qualified form either stops compiling or no longer matches the rest of the code. I could keep the old path working with a namespace alias or an `Imports` alias. But referring to the plain type name is simpler, and it resolves through whatever imports or root namespace the project now uses.

Only the parameter type name changes. The event's arity, the other parameters, the raise call and the exception handling stay the same. What still needs a look is every handler attached to `LoyaltyCardSelected` and every caller of `OnLoyaltyCardSelected`. Any of them that spells out `Entities.PosLoyaltyCard` must resolve to the same type, or the handler signatures stop matching. A build is the main check. A small test should raise the event with a card and confirm that each listener receives that same instance along with the sale ID and the notify flag.